On the comprobantes screen (xFEC540111), the period drop-down lists the user's invoice series instead of months. A user cannot pick a year and a month and see that period's comprobantes. The period list should offer the twelve months, each shown with its number and Spanish name. Choosing a year and a period should then list that period's comprobantes, keyed by UUID so their payments can be linked. The grid, year and period controls also need meaningful names.

Today `LoadPeriods` clears `ComboBoxEdit1` and fills it from `CLS_SerieBAL().GetSeries()`, one item per series. Its summary still talks about series. The screen asks for a year in `SpinEdit1`, limited to 2009 through `Today.Year`, and then a period. A list of series cannot act as that period. I want the list to hold the months 1 to 12, formatted as "number - month". `ShortString_` already splits an item on " - " and keeps the first part, so it hands back the month number without any change. I take month names from `CultureInfo.GetCultureInfo("es-MX")` rather than the current culture, so the labels stay Spanish like the rest of the screen on any machine. Clearing the items first stays, so a second load does not duplicate the months.

The designer's default names (`SpinEdit1`, `ComboBoxEdit1`, `GridView1`) tell nothing. I rename them to `spnNumero`, `cboAnos` and `gvwProductosExistencias`, and the printable grid control becomes `grdEncabezado`. Every use across the partial class files has to follow: the find panel, check-mark selection, layout save and restore, the filter button, and the column added to the view. The export and preview handlers also get their `Handles` clauses so the bar items actually fire. `LoadEstatusCfdi` keeps its guard on the column count before sorting the first column descending.

A test should save a comprobante dated today with a fresh UUID and open the screen. It sets the year to today's year and selects the current month by index. It then checks that the grid's DataTable contains that UUID with its series, and that the dataset carries the "Relacion" relation used for payments.